The master controller's business entity file no longer builds against the current shared libraries. The PDF generator has renamed its status values. The call that copies report files from a slave no longer resolves to the right utility class. The shortcut-to-report code depends on a Windows Script Host interop assembly that this project no longer references. The file should compile again without changing behaviour. Aborted and finished jobs must still copy their slave reports, PDF failures must still be logged by cause, and the report shortcut in the container folder must still be created where the platform allows it.

The file fails to compile for three separate reasons. Each one is mechanical, but each needs care so that runtime behaviour stays the same. First, every place that copies report files from the slave calls CommonUtility.copyReportFilesFromSlave, passing the report path, the destination folder and RemoteSlaveObject. There are four such calls in the abort paths, each right after SaveInCompleteReport with "Aborted, Application", and one more in the completion path after cleanReportImages. Inside this namespace the bare name CommonUtility now probably resolves to the wrong type or is ambiguous. The helper that takes these arguments lives under Data. I will qualify all five calls as Data.CommonUtility instead of adding a using directive, because a using could bring the ambiguity back for other names in this large file.

Second, the PDFStatus enum now uses OK, PDF_ERROR, SOURCE_PATH_ERROR and HTML_XML_XSLT_ERROR. The result-comparison worker is moving to the same names. The old names were PDF_OK, Unknown_Error, Invalid_Path and HtmlFileError. I map them one to one. The PSE success check becomes OK. The three initial values in GeneratePDFDocument, GeneratePSEPDFDocument and GeneratePSEPDFReport become PDF_ERROR. In both logging ladders, Invalid_Path becomes SOURCE_PATH_ERROR, HtmlFileError becomes HTML_XML_XSLT_ERROR and Unknown_Error becomes PDF_ERROR.

One edge case matters here. The initial value is what is left if the generator throws, so it has to be the value that the final branch treats as an internal error. PDF_ERROR does that, just as Unknown_Error did before. The log messages stay word for word the same, so anyone reading the event viewer sees no difference. I still need to confirm that the renamed enum has no further members. The ladders only treat those three values as failures, and anything else passes silently.

Third, the shortcut creation uses IWshRuntimeLibrary.WshShell and IWshShortcut, and that COM interop reference is gone. I could re-add the interop reference, but that brings back a dependency that is being dropped. A hand-written ComImport interface is the other option, but it is more code to maintain for four member calls. Instead I obtain WScript.Shell with Type.GetTypeFromProgID, passing true so it throws, and create it with Activator.CreateInstance. I then call CreateShortcut, set TargetPath and Description, and call Save, all through InvokeMember. Where the COM class is not registered, the call throws. The existing catch around the block then handles it, so job handling does not fail.

The shortcut address, the target path made from reportPath, jobId and Report.xml, and the description "Aurora Report" stay exactly as they are. The late-bound calls need System.Reflection for BindingFlags, so I must check that this using is present. A short comment at the call site will explain why the calls are late-bound.

For tests, the key behaviour to pin down is the status mapping. A generator that throws should end in PDF_ERROR and log the internal-error message. SOURCE_PATH_ERROR and HTML_XML_XSLT_ERROR should each log their own message. OK should let the PSE certificate step run. For the shortcut, on a machine with Windows Script Host the .lnk file should appear in the container folder and point at the job's Report.xml. Where COM is unavailable, the failure should be logged rather than thrown. Finally, the abort paths should still call the copy helper once with the job's report folder.